When a user edits the operator cell of a query builder condition row, the dropdown should only offer operators that fit the kind of the chosen field. A date field should show date operators and a text field should show string operators. This behaviour needs regression coverage, because a mismatch lets users build conditions that cannot be evaluated.

Only a test is being added, so the production behaviour is assumed to be already in place. The operator editor, QueryBuilderOpCtrl, exposes an OperatorType of the enum OperatorTypeEnum. The operator column probably sets it from the FindObject.Field in the field column of the same row. Since nothing pins that link down, I want a theory test with DateTime mapped to Date and string mapped to String. I leave out other types until I have checked how they are mapped.

The test builds a real DataGridView inside a Form with four columns: log, a plain text column, field and operator. The field sits at index 2 and the operator at index 3. It adds one row whose field is FindObject.Field(2, 500, valueType) and whose operator is FindObject.Operator.Empty. It forces handle creation, because BeginEdit needs a created control before it yields an editing control. It then makes the operator cell current, begins the edit, and asserts on the editing control's OperatorType. Using the real grid edit path, rather than setting the control by hand, tests the wiring that users actually go through.